The GetHashCode overrides on the Ebx value types each hard-code the FNV offset basis and prime, written in several different forms (negative int, unchecked cast of 2166136261, hex). This makes them hard to read and easy to get wrong. Every override should draw on one shared definition of these constants, and every hash value should stay exactly as it is now.

In this file, GetHashCode starts from -2128831035. It then multiplies by 16777619 and XORs in BoundType, VariableNameHash and Offset, in that order. Other records do the same fold, but they spell the basis as -2128831035, as (int)2166136261, as 0x811c9dc5, or as 2166136261u. Some wrap the work in unchecked and some do not. I want one named int basis and one named prime, used everywhere in place of the literals. I am not switching to HashCode.Combine, because that would change every hash value and does not give the same results from one process to the next.

The shared basis has to be an int with the same bit pattern as 2166136261, which is -2128831035. Otherwise every hash shifts. Where constant expressions such as Init * Prime appear, they still need unchecked, because the product overflows. Field order must stay as it is. A test should check that, for fixed field values, each override returns the same number as the old literal fold, and that equal instances still hash equally.